When a dotnet I/O driver filename names an object that resolves to null, opening it crashes with a NullReferenceException. The error never says what went wrong. The user should get the driver's normal error, naming the object and its type, with the type shown as null.

When neither the stream paths nor IODrv_DotNetInitToCB.open produce a handler, h stays null and the code throws an XPRMException. That message names fname and obj.GetType().Name. If the name resolves to null, obj is null, and calling GetType() throws a NullReferenceException first, so the user never sees the list of accepted types. The comment above that throw even admits this. The simplest fix is to guard the type lookup so a null obj is reported as type "null" in the same message. A separate message for null, or an earlier check, would split one error path into two for little gain. Whether obj can also be null through other routes before this point still needs a look.

A test should open the dotnet driver on a member path that resolves to null. It should check that an XPRMException is raised, that its message contains the object name, and that it contains type 'null'. A second test should pass a non-null unsupported object and confirm the real type name still appears in the message.